The Image Support Data dock pane can show data for the wrong layer. If the user changes the TOC selection quickly, an earlier refresh that is still loading can finish after a newer one. It then overwrites the pane with the older layer's connection XML and image support data, or marks the source as loaded when it is not. Showing or hiding the pane also fails with a null reference when there is no active TOC. The pane should always reflect the latest selection, and it should open and close cleanly without an active map view.

RefreshAsync is an async method with several awaits. The first fetches the layer definition in a QueuedTask. The second awaits GetDataConnectionXmlFromLayer and writes the result to DataConnectionXml. The third awaits InitializeImageSupportDataAsync. Then, if SearchText is non-blank after trimming, it awaits Search. On this path, DataSourceIsLoaded is set only at the end. Nothing ties a running refresh to the selection that started it. A second selection change while the first refresh is suspended starts another refresh, and whichever finishes last wins. That can be the stale one. The selection-change handler also calls ResetInfo first and may return early, for example when nothing is selected, but a refresh already in flight keeps going and repopulates the cleared labels.

I'll add a monotonically increasing counter, _refreshVersion. Each RefreshAsync captures its own value on entry. After every await it compares that value with the field and bails if they differ. I assign DataConnectionXml only after that check, reading the result into a local first, so a superseded refresh never touches bound state. The selection-changed handler also bumps the counter before ResetInfo, so even its early-return paths invalidate pending work. I considered a CancellationTokenSource, but GetDataConnectionXmlFromLayer, InitializeImageSupportDataAsync and Search probably don't accept tokens. Cancelling wouldn't actually stop them, and I'd still need the post-await checks. A plain int is enough because all of this runs on the UI thread's continuation context, so no interlocking is needed.

One limit remains: InitializeImageSupportDataAsync and Search mutate the inner view model themselves. A stale call could still write there before my check runs. The next valid refresh re-initialises it, so the final state is correct. The check on entry matters too. The AreNoLayersSelected branch runs synchronously and doesn't need one, but bumping the version there still kills older refreshes.

Separately, OnShow dereferences ActiveTOC.SelectedLayers directly for both subscribe and unsubscribe. With no active TOC, that throws. I'll use a null-conditional pattern match to INotifyCollectionChanged in both branches and simply skip the subscription when nothing is there.

A test should start two refreshes where the first one's awaited work is held back until the second has completed. It should then assert that DataConnectionXml and DataSourceIsLoaded reflect the second layer. Another should clear the selection mid-refresh and confirm that the labels stay empty. Showing and hiding the pane with ActiveTOC null must not throw.